When an already accepted InvoiceDocumentPW is opened through InvoicePWWorkItem, nothing checks that its accept date is kept. The document should show its stored accept date unchanged, so that reopening an accepted invoice does not quietly show or save a different date.

The only change is a new test in the test class. It opens an accepted InvoiceDocumentPW through InvoicePWWorkItem and checks the AcceptDate it gets back. The document is built with EntityFields.Create and the fields _id, _docNumber, _accepted set to true, and _acceptDate set to 15 January 2020. It is then opened with the Open helper. I don't know if the work item's opening logic currently resets AcceptDate, for example to the current date or to null. I need to read InvoicePWWorkItem to find out. The test settles the question either way.

I use a fixed date in the past so that a reset to "now" cannot pass by chance. The test should pin down that AcceptDate equals exactly that stored value once the document is open. Other cases still need a look: a non-accepted document, and an accepted one with a null date. I leave those out here and cover only the accepted document with a stored date.